The balance ("مانده") shown for a person counts every row in dbTransactionItems, including items whose DetailsType is 6 or 10. Those items should not affect a person's debtor/creditor balance. The displayed figure should leave them out, and it should agree with the balance computed elsewhere in the application.

When showBalance is set, the current code runs a scalar query that sums Amount across every dbTransactionItems row for the personId. It treats a null or DBNull result as zero. It then appends the absolute value to the text, labelled بدهکار if the sum is positive and بستانکار if it is negative. The query has no filter on DetailsType, so items of types 6 and 10 get mixed into the sum and the shown balance drifts from the real one.

The asynchronous balance helper, BalanceAsync, runs its own isnull(sum(Amount), 0) query and needs the same exclusion. Otherwise the two views of a person's balance will disagree. I am filtering in the SQL with "DetailsType not in (6, 10)" rather than after the query, so the sum stays one scalar and the existing null handling still covers a person with no qualifying items.

One edge case needs a look. If DetailsType can be NULL, "not in" drops those rows, so I should check whether the column allows nulls. A test should use a person with mixed item types and confirm that types 6 and 10 leave the displayed balance unchanged.